Several catalog and loader methods put a value in a local variable only to return it on the next line. The LitJson load helpers and ItemCatalog.GetItem read this way. We want these collapsed to return the expression directly, with no change in behaviour, so the code is shorter and easier to scan.

In ItemCatalog, the JSON loader loads a TextAsset via Resources.Load and parses its text with JsonMapper.ToObject. It stores the result in itemData and then returns it. GetItem does the same with catalog[category][itemId], putting it in item first. Neither local is used for anything else, so each is just noise. The same pattern shows up in IngredientCatalog's loader and in both GalleryRollController readers. I'll apply one consistent cleanup across those files rather than leave mixed styles behind.

Returning the expression directly keeps it inside the same try block. A null asset still throws on the text access and lands in the same bare catch. A missing key still raises KeyNotFoundException and logs the same message. The error paths and their fallthrough returns below stay exactly as they are. I'm not adding any null checks here, because that would change behaviour and doesn't belong in a tidy-up. No new test is needed. Existing loading and lookup paths should behave identically, including the missing-resource and missing-key cases.